When a DALI port's unit list is edited, the signal rebuild for that port deletes group signals along with the unit ones. Group signals have no per-unit ECG, so they should survive unit edits. Only signals belonging to individual units should be removed and regenerated.

Right now, after updating `port.ecgList` and writing the port back into `_portsList`, the code collects every object in `_dlObjects` on `portIndex`. It drops the BDCAST and BININPUTS types from that set and deletes the rest, going from the highest `configID` down. That filter still catches the group objects on the port. Those carry `ecgIndex == -1` because they are not tied to a single ECG, and once deleted they are probably not rebuilt by the unit-signal regeneration, so groups lose their signals. The fix is to also require `ecgIndex != -1`, so the delete set is just the per-unit signals.

I prefer the `ecgIndex` test to listing group types, because it names "unit" directly. The existing BDCAST/BININPUTS exclusions stay as they are. The descending `configID` order also stays, so deletes don't renumber pending IDs. A similar port-rebuild loop elsewhere gets the same `ecgIndex != -1` condition.

A test should edit units on a template project with groups. It should then check that the group signals survive saving and reopening, and that unit signals are regenerated.